The shared window template type and the tray-icon visibility settings have been renamed and moved under the `Caltavex` namespace. The message window factory still uses the old visibility levels and message window kinds, so it no longer builds against them. It should be brought in line with the current names while keeping its behaviour the same. A new factory should start at the full visibility level. In the most restricted visibility mode, only fixed windows should appear. Every other kind of message window should be dropped but still reported as handled, so that callers waiting on a message do not hang.

The factory depends on names that no longer exist. The constructor sets `VisibilityLevel` to `TrayIconVisibility.Normal`. `CreateNewWindow_` treats `TrayIconVisibility.Fixed` as the mode that suppresses `Balloon`, `Big` and `Popup` windows and marks them handled. The window-creation switch maps `Big` to a `RemoveDelayedPopupMessageWindow` and sends `Balloon` and `Popup` to `popupWindowManager_.NewWindow`. The template and settings types have been reorganised, so these members now carry different names. The matching pieces are probably `Full` for `Normal`, `Stealth` for `Fixed`, `DelayedPopup` for `Balloon` and `RemoveDelayedPopup` for `Big`. The switch already builds a remove-delayed-popup window for `Big`, which supports that pairing.

I mean to swap the identifiers one for one and leave the control flow as it is. I am not adding aliases or a translation layer, because that would keep two vocabularies alive for the same concepts. I will also update the comment above the suppression check, so it describes stealth mode and the delayed, remove and popup kinds instead of the old terms. The factory passes `param.Template.WindowType` straight into `popupWindowManager_.NewWindow`. That manager probably branches on the window type as well, so it still needs a look to make sure it recognises `DelayedPopup` where it used to expect `Balloon`. Any settings code that converts stored policy values into `TrayIconVisibility` also needs checking, so that old stored values still land on the intended level.

A test should pin down four things. A new factory reports the full visibility level. In stealth mode, `DelayedPopup`, `RemoveDelayedPopup` and `Popup` templates produce no window but their messages are still marked handled. Fixed windows are still created in stealth mode. Each window type still maps to the same window class it did before.